The import-data actions read request values through a form extension method, GetContextValue, and that dependency keeps pulling in SolraDex.ezWeb.Data. Request-value lookups for paging parameters and the posted SQL string should go through the shared web helper instead, so every action reads them the same way.

Right now this action reads pagesize, curpage, pagecount and sqlstring with form.GetContextValue(request, …), after it pulls NODE_ID from session. A non-empty posted sqlstring only marks a paging request. The SQL that actually runs comes from session. Other import actions in this namespace make the same kind of calls. In at least one of them the using for SolraDex.ezWeb.Data exists only to reach that extension, so it can be dropped. I'm switching every call to WebCommon.GetContextValue(form, request, key). That keeps the form-then-request lookup in one static place rather than relying on an extension brought in by a namespace import.

The argument order is form, request, key, and the key strings stay exactly as they are. The lookup should behave the same as before. I still need to check that WebCommon resolves from this file's existing usings. I also need to check that its handling of a missing key, whether it returns null or an empty string, matches the old method. The empty-sqlstring check depends on that. A test should post with and without sqlstring and confirm that paging still reuses the session SQL.